The travel cities screen reads each city's condition record through accessors with unclear names (method_0, method_1, method_3). Other forecast screens read the same kind of data through differently named accessors, so nobody can tell which field lands in which column. The condition data should be read through one consistent set of meaningful accessors on every screen, with exactly the same on-screen text as today.

For each non-null entry in Conditions, the screen picks two strings: method_0 by day and method_1 by night for the left value (text2), and the reverse for the right value (text). It right-aligns each value against num3 or num4 using its measured width. The row's note comes from method_3. Rows are 60 pixels apart, and null cities are skipped without leaving a gap. The forecast panel, the regional map and the extended-forecast panel all read the same kind of record under other names, so I am moving every caller onto one naming: method_0 becomes GetKey, method_1 becomes GetTitle, method_3 becomes GetNote, and method_2 (used on the regional map) becomes GetSummary.

The risk is the mapping, not the layout. The names do not line up one to one across the old accessor sets. In ForecastPanel, for example, the old GetNote is now read through GetExtra, while here GetNote replaces method_3. Each call site therefore has to be mapped by field, not by name. I am not touching the swap logic, the alignment maths or the null skip. A test should check that the cities screen shows the same left and right values by day and by night, the same note and the same x offsets as before, and that null conditions still leave no gap.